Buying the starter offer as a player who already owns the offer's skin should not unlock that skin a second time. The owned-skins list should still hold it once, the unlocked count should stay the same, and the offer's coins should still be granted.

Today a SkinItem's Receive does not unlock its skin directly. It creates a request entity through Contexts.sharedInstance and adds an unlock-skin request for whatever system handles that later. I want the item to call SkinsService.UnlockSkin itself, through its injected _service, so the unlock is immediate. The service can then probably decide what happens when the skin is already owned. That needs checking in SkinsService. For the test host to inject the field, GameData has to collect every SkinItem it builds in SkinItemOf. That covers the shop, the daily offers and the starter offer. So SkinItemOf stops being static and adds each item to a list, and Install queues every item in that list for injection alongside the scene behaviours.

The test starts the game with two rounds finished and Knight and Ranger already unlocked, enters the main menu, pays for the starter offer's product and presses the panel button. It then pins down that the player ends up with 500 coins, that UnlockedSkinsCount is 2, and that the stored "tbs.meta.unlockedSkins" list is exactly Knight then Ranger, with no duplicate.